The currency popups (the buy-money popup, the generic buy popup and the buy-currency popup) are cluttered with throwaway locals that only copy the currency argument or hold a value for one line before it is cast and stored. This makes the soft/hard branching and the purchase-type setup harder to read and review. I want these methods tidied so they read directly against their parameters and fields, with no change in behaviour.

In BuyMoneyPopupController the method copies the currency parameter into a local currencyType just to branch on soft versus hard when choosing the quad material. It also fetches PopupPurchaseType for slots 1 and 2 into two int locals, then casts each to ShopManager.PurchaseType and stores it in this.purchaseType and this.purchaseType2. None of these locals is used anywhere else, and the copy is never changed before the comparisons, so it is pure noise. BuyPopup and BuyCurrencyPopup have the same copy pattern (currencyType2, currencyType3), and I'll clean them in the same pass so the three popups stay alike.

I'll compare the parameter itself in the if/else and cast the PopupPurchaseType result straight into the fields. I'm not folding the branches into a switch or a helper. The nested structure, including the case where a currency is neither soft nor hard and the earlier material and panels stay as they were, is worth keeping exactly as it is, and a rewrite would risk changing it. Call order is also kept: slot 1 is fetched before slot 2, and both fields are set before GetReward and GetPrice read them. A test should check that soft and hard currency each choose the right material and offer panels, and that both purchase types and the reward and price text match the TSV entries for each currency.